The facility-usage list screen (c施設利用管理_一覧) no longer builds against the list base it now inherits from, because its row-display override and double-click handler still name the row type through the FCLib library. Its row drawing and double-click behaviour should keep working unchanged.

Display1行分 is an Overrides, so its parameter type has to be exactly the one the base class declares. Today it takes FCLib.c一覧ComboData. The list base now lives in this project, and it probably declares that parameter with a c一覧ComboData that resolves inside the project instead. If so, the fully qualified FCLib name either no longer exists or names a different type, and the override stops matching. The lst一覧DoubleClick handler has the same problem, since its ByRef obj has to match the event signature of the list control. The simplest fix is to write the bare c一覧ComboData in both places and let the project's imports resolve it, which also matches how the other new code refers to its types.

One thing still needs a look. If both FCLib and the project define c一覧ComboData, the bare name could be ambiguous, because FCLib is imported. Nothing else in the method bodies changes: the early return for screens other than 待機者優先一覧画面 and the Select Case on 施設利用管理一覧画面ID stay as they are. A test should confirm that the project builds, that each screen ID still draws its rows through its own one-line editor (for example 一覧リスト_1行編集_申込み状況一覧), and that a double-click on screens other than 待機者優先一覧画面 still does nothing.